The logic time in the sync controller drifts because it is computed through a float frame duration, and that can break determinism across machines and replays. After a battle ends, the controller can also still report that it is replaying. Logic time should be exact, and replay state should clear on teardown.

Right now the pre-tick computes mLogicTime by multiplying the float Spec.LOGIC_FRAME_DURATION by LogicFrameID and only then converting the result with FixHelper.Float2Fix. The float multiply rounds differently as the frame count grows, and it may differ between platforms. In a lockstep simulation that is exactly the kind of nondeterminism to avoid. Fix.Ratio(LogicFrameID, Spec.LOGIC_FPS) builds the value as frame count over frames per second entirely in fixed point, so the same frame always yields the same time. I prefer that to keeping a float duration and converting per frame, or to adding a fixed step each tick, which would accumulate error. A test should check that, for large LogicFrameID values, logic time equals the exact ratio, and that the value is identical across repeated runs.

The teardown block already resets BattleLogEnable, mBattleRecorder and mBattleReplayer, but it leaves IsReplaying set. Any code that checks IsReplaying after a replayed battle could then behave as if a replay were still running. Clearing it next to the replayer reference keeps the state consistent. A test should run a replay, tear down, and assert that IsReplaying is false.